After the boss gate's lever is pulled in the volcano, leaving the room and coming back makes it look unused and the gate looks shut again, although the save says the gate is open. The lever should show as spent and the gate stay open, as the other levers already do.

The lever's restore path already handles the other lever locations. When their saved flag says they were used, it fires "Benutzt" on hebelAnim, clears inRange, puts every sprite back on the MaterialHolder's normalMat and closes the interaction prompt. There is no branch for ort.MinecartVorBoss, so even with manager.save.TürZumBossOffen set, that lever comes back fresh and the gate keeps its closed look. I'll add a matching else-if for MinecartVorBoss gated on TürZumBossOffen and copy the same cleanup. Clearing inRange and resetting the highlight material matter: without them a spent lever could still be highlighted and offered for use.

The gate's animator lives on the manager as TorZumBoss, not on the lever. I'll trigger "Offen" there, which is its already-open state, so the door doesn't replay its opening animation on every entry. A test should deactivate and reactivate a used lever, then check two things: "Benutzt" is triggered again, and TorZumBoss receives "Offen" only when the lever is the MinecartVorBoss one.